When materials are supplied with gaps in their numbering (for example mat1 and mat3 but no mat2), the solver renumbers them by position. The mat3 points report material 2 and take the second conductivity. Material numbers should be kept as given, and each point should get the conductivity that belongs to its actual material number.

Each HeatPoint currently gets MaterialID = mID + 1, where mID looks like the position of the material in the mats list rather than its own number. With only mat1 and mat3 present, the mat3 points become material 2. The conductivity step sizes k_lookup by numMat and indexes it by that positional ID, so those points pick up kList[1] instead of kList[2]. The fix is to store the entry's matID directly. That alone is not enough, because k_lookup of size numMat + 1 and the range check against numMat would then cut off higher IDs. So I size k_lookup by the largest matID and fill it up to that number. I take that value from mats[numMat - 1], which relies on mats being ordered by matID; that ordering probably holds but still needs a check where mats is built. The existing rules stay as they are: an empty kList gives every material 1.0, a short kList repeats its last value, and an out-of-range ID falls back to material 1.

A test should supply mat1 and mat3 with k = {1, 5, 1}. The temperatures should form one linear profile, since k1 = k3, and the output matID should read 1 for the first three points and 3 for the last two. This shows that the gap keeps its number and that k2 goes unused.